When one of the two edge rays cast against the floor misses it, for example when the view tilts past the floor's edge, the camera's drag-to-pan scale gets corrupted. Panning then jumps or crawls. Drag speed should stay sensible whenever either ray misses.

Right now HomeControlCamera casts rayL and rayR against FloorCollider and ignores what Raycast returns. When a ray misses, its RaycastHit keeps the default point at zero. posDeffer then measures the gap between a real hit and the origin, so MoveScale = posDeffer / distance comes out as a meaningless value. The existing comment even admits this.

The fix I want is to update MoveScale only when both casts return true and to leave it untouched otherwise. It then keeps the last value measured with both rays on the floor, which is a much better guess than anything built from a missing hit. I'm choosing this over clamping or a hard-coded fallback because the previous scale is probably close to right.

One edge case remains. If the rays have never both hit, MoveScale stays at whatever it started with, and I still need to check what that value is. The comment should describe the new behaviour.

A test should cover two things. A frame where one ray misses must leave MoveScale unchanged. A frame where both rays hit must still compute the x-distance divided by distance.